The auction web-service client does not build. Several operations with output parameters, such as doChangeQuantityItem, doCheckNewAuctionExt, doFinishItems, doGetArchiveRefundsList and the three doGetCatsData variants, return a value without ever setting those outputs, and the C# compiler rejects that. Nothing else can be built or run on top of the client until this is fixed. The goal is a client that compiles while these methods keep their current names, parameters and SOAP attributes, and behave exactly as they do now, with every output parameter coming back as its type's plain default value.

Each of these methods has a body that does nothing except `return null;` or `return 0;`. Their signatures still declare `out` parameters. Examples are `itemQuantityLeft` and `itemQuantitySold` on doChangeQuantityItem, `itemPriceDesc` and `itemIsAllegroStandard` on doCheckNewAuctionExt, the `finishItemsFailed` array on doFinishItems, `refundsList` on doGetArchiveRefundsList, and `verKey` and `verStr` on doGetCatsData, doGetCatsDataCount and doGetCatsDataLimit. C# requires every `out` parameter to be definitely assigned before the method returns, so each method fails to compile (CS0177). That failure is one reason the client cannot be built.

The smallest correct fix is to assign every `out` parameter at the top of the method body and leave the existing `return` where it is. I will write `default(T)` with the declared type of each parameter, for example `default(int)`, `default(string)`, `default(long)` or `default(FinishFailureStruct[])`. That keeps the intent visible and works whether the type is a value type, a string or an array. It also works for any parameter typed as a struct or class without my having to check which it is.

I considered two other routes. One is to throw NotImplementedException, which also satisfies the compiler. But it would turn methods that currently hand back null or 0 into methods that blow up, and that changes behaviour for any caller. The other is to drop the `out` parameters. That would break the signatures callers depend on and the SOAP wrapping described by the attributes, such as the XmlArrayItemAttribute on `finishItemsFailed` and `refundsList`, so it is out as well. Setting defaults changes nothing observable except that the code now compiles.

A few edge cases need care. In doChangeQuantityItem, `itemId` is passed by `ref` rather than `out`, so it needs no assignment and must stay untouched; callers should see the value they passed in. Array outputs become null, not empty arrays, which matches the null the methods already return for their own array results. The `...Specified` flags are ordinary input parameters and play no part in this. The parameter attributes and method attributes stay exactly as they are.

The same defect probably shows up anywhere else in the client where a method returns a placeholder without touching its outputs. A sibling file needs the same treatment for doGetFreeDeliveryAmount, doGetItemFields, doGetItemsInfo and doGetItemsList, so I should sweep every method with an `out` parameter rather than trust that this list is complete. Separately, the completed-event argument classes are being made partial, and a new file declares the completion delegates and the constructors those argument classes need. Those are part of getting the whole client to compile together, and I still need to confirm that the pieces line up once all of them are in place.

The first check is simply that the project builds. Beyond that, a test should call each of these methods and pin down their current behaviour. The return value should be exactly null or 0, as now. Integer and long outputs should be 0, string and array outputs should be null, and the `ref` `itemId` of doChangeQuantityItem should come back equal to what was passed in. That locks in the claim that only compilability changed, not behaviour.